The station devices settings model labels each field with a property called Group, which says which tab of the station devices dialog the field belongs to. The name is confusing: the dialog keeps its own "group" state for the tab on screen, and "group" also means modifier groups elsewhere in the POS. I want the field descriptor's tab label to have a clearer name. The dialog must behave exactly as it does now: the same tabs in the same order, the same hints, the same fields on each tab, and the same walk through the choice pickers.

The dialog builds its tabs from StationDeviceSettings.Fields. It takes the distinct Group values in order, creates one page per value, and picks a hint for each page by comparing the name to "Station", "Scanner / scale" and the nameof values of StationDeviceKind. It then fills each page with the fields whose Group matches. A later routine walks through a fixed list of tab names. For each name it sets the dialog's own `group`, calls ShowGroup, and visits every field in that tab that has Choices, casting its editor to a Picker.

The problem is vocabulary. In this one file, "group" means three things: the field's Group property, the dialog's `group` and `groups` state, and ShowGroup. Modifier groups add a fourth meaning across the codebase. The descriptor's property is really the section, or tab, the field lives in. I'm renaming it to Section in the settings model. The descriptor's declaration and any other readers still need a look, because they have to be updated along with it.

In this file I only change the three places that read the field's property. I leave the dialog's own `group`, `groups` and ShowGroup alone. Renaming those too would widen the change without making it clearer, since they really are the dialog's tab state. I also keep the section strings as they are, so the hint comparisons and the fixed tour list ("Scanner / scale" appears twice in that list) still match. The order of Distinct also stays the same, so the tabs keep their order.

A test should pin down a few things. There should be one page per distinct Section value, in order of first appearance, with the right hint on each. Each page should hold exactly the fields whose Section matches, and fields with no editor should still take no cell. The picker walk should visit only fields that have Choices in the named section. It is also worth checking that every name in the tour list exists as a Section value, so a typo cannot leave a tab empty without anyone noticing.